The chatting tab enum's members were renamed to a consistent style, such as eGuild_Tab, eNormal_Tab and eMax_Tab, replacing mixed names like GUILD, MAX, NORMAL and Normal. The chat message prefix code still refers to the old guild member, so the code no longer builds. Callers need updating so the guild label keeps showing in chat lines as before.

In UIChattingMessage, a switch on Define.eChattingTabType builds the bracketed tab label for each message. It pairs fontColor with the "interface" table text: "20" for World, "21" for Friend, "22" for GUILD, "23" for SERVERINFORMATION and "24" for Notice. The tab enum's members now follow an e…_Tab naming scheme, and GUILD has become eGuild_Tab. The old name no longer resolves. The fix is the same one-for-one rename callers elsewhere get, UIChattingManager for example, so the guild case keeps the same text key and formatting.

I'm only renaming, not changing behaviour, so I'm not adding aliases or a mapping layer. Reading the chatting box code, World, Friend, SERVERINFORMATION and Notice are probably renamed as well. They are still spelled the old way in this switch and UIChattingManager, so I need to check the enum before this compiles. A build check covers most of it. A quick test should confirm that a guild message still gets the "22" label with its colour prefix.